Nothing in the player-run tests checks the event button on the world map. There should be a test that opens the event list and shows the event seas it offers, including a locked expedition with its unlock hint. It should also enter the festival sea and find that sea's own event quests, then come back to the ordinary map. Without this, regressions in the event flow go unnoticed.

The existing quest tests drive a PlayerRun through a script of presses, frame waits and "show" snapshots, then assert on the text of particular snapshots. I plan to add one fact in that style. It presses the event button in the bottom-right anchor of MapUIRoot. Opening the window plays a first-time tutorial drama, so the script presses buttons/skip before taking the first snapshot. That snapshot is output index 6, and it should list both cells, Gull Rock Festival and The Long Voyage. The voyage cell should carry the lock text "After the voyage briefing", because the expedition waits for its own tutorial.

Next the script presses the festival cell and takes a snapshot at index 10. It should show scene event_map, the area title Gull Rock Festival, and a Festival Regatta quest cell whose kind reads Event. Pressing the map button under EventMapMapUIRoot returns to scene map with Coral Sea as the area title, at index 13. The indexes depend on how many outputs each command yields, so I'll count them against how the other tests index. The cell names are cloned prefabs, so the asserts match on substrings.